Code elsewhere refers to this remarks enum by names it does not define, such as LiveBorn, StillBorn, Total, Inseminated, PigletFarrowing and PigletsWeaned, so it does not build. Those names should resolve to existing members without changing any stored numeric value, including Weaned = 6.

Today the enum ends at Weaned = 6. Its other members are Liveborn, Stillborns, Mummified, Dead, Adopted and Removed, and each carries an EnumValueDescription. Callers probably expect other spellings and category-like names, so I will add them as aliases of existing members rather than as new values. That keeps persisted integers and the description lookups intact. I considered renaming members or adding fresh values, but either one would break existing references and stored data. The sibling enums in the same namespace are getting aliases the same way, and they already follow that pattern. I assign the two groups of seven names to the seven existing members in declaration order. I should check in the callers that this order matches what each name means.

Aliases have side effects. Enum.GetValues returns the duplicate values. ToString or GetName on a shared value may return either name. Aliases carry no EnumValueDescription, so any code that enumerates members to build lists or parse descriptions needs a look. A test should pin that each alias equals its target member's numeric value, that Weaned stays 6, and that description lookups still resolve for the original members.